The network controller's public members carry misspelled names: the success event is called `Successed` and the upload method is `TryUploadProgrees`. Every caller has to repeat the typos, and anyone searching for the correct spelling misses them. Rename both to correct English, keeping behaviour exactly as it is. Every subscriber and caller across the game UI must keep compiling and working.

The controller raises `Successed` after a successful login, a downloaded progress state, or a logout. It exposes `TryUploadProgrees`, which checks `FacebookService.IsLoggedIn` before it uploads. Nothing is wrong with the logic. The problem is only the names, and they have spread: the match-result handler, the stadium facilities window, the shop's purchase handler and the settings window all reference them. I'll rename the event to `Succeeded` and the method to `TryUploadProgress`. A pure rename keeps the change reviewable. I'm not adding obsolete forwarding members, because every caller is inside the project and can be updated at the same time.

In the settings window, the handler `NetworkController_OnSuccessed` is subscribed in one place and unsubscribed in `OnReleaseResources`. I'll rename it to `NetworkController_OnSucceeded`, and I must update both the `+=` and the `-=` in the same step. If they end up out of step, the project stops compiling, because the old handler name no longer exists. After renaming, I should search the whole project for any leftover `Successed` or `Progrees`, including scenes, prefabs or reflection strings that might refer to these names. No logic changes, so a build that compiles plus a quick login/logout check that settings still refreshes is enough to confirm it.